The threshold search that tries to reach a requested number of spots counts them with its own private copy of the threshold and labelling logic. That copy can drift from the routine that actually extracts the spots, so the search could settle on a threshold whose count does not match the spots returned. Counting and extraction should always agree.

Right now the bisection loop (at most 40 iterations, stopping once hi - lo falls within 1e-9 times the larger of 1 and |max|) calls CountSpots. That helper thresholds values to a binary mask, converts it to CV_8UC1, runs ConnectedComponentsWithStats with 8-connectivity, and counts the non-background labels whose area is at least 2. The spot extraction used afterwards is probably Spots(values, threshold), which does the same steps. Keeping two copies means any change to the area filter, the connectivity or the mask handling has to be made twice. If it is made only once, the search picks a threshold judged by one rule while the spots come from another.

I will drop CountSpots and take Spots(values, threshold).Count in the loop, so one routine defines what a spot is. I still need to check that Spots uses the same area filter; otherwise the counts change. The cost is building a spot list on every iteration, which seems fine at this iteration cap. A test should pin down that the bestcount the search picks equals the number of spots returned for that threshold, including the case where single-pixel components exist.